Only the web-service tests set the game's http_proxy to the stub WebServices server. Every other test that loads the scene (for example new tests of the boss raid and potion tower modes) lets the game's leaderboard and coupon requests go out to the real network. That makes those tests slow or flaky and lets them send traffic off the machine. Any scene load in tests should go to the local stub services.

Today WebServiceTests holds a lazily started stub: it takes a free loopback port from a TcpListener, runs WebServices.Program.Main on a background thread, and polls with TcpClient until the stub accepts. The class constructor sets http_proxy, and Dispose clears it again. So the proxy only holds while that class runs. Tests elsewhere that call Play.Load reach the real endpoints whenever the scene makes requests. I move the lazy start into the shared Play helper as Play.Services, and Play.Load sets http_proxy from it right before MainScene.Load. That way every scene load in every test class uses the stub.

The per-test set-and-clear then has no reason to exist, so WebServiceTests drops IDisposable and its constructor. Its HttpClient becomes a static readonly field built on a WebProxy of Play.Services.Value. One result is that http_proxy now stays set after a test finishes and is never cleared. That seems fine, since the stub lives for the whole process and each Load sets the same value again. Because the value is Lazy, the stub starts only once even when classes run in parallel. What a test should pin down is that the ranking and coupon flows still work through Play.Load, and that the mode tests run without any outside network access.